Three gaps in the character UI need to be fixed and covered by tests.

First, opening the inventory during combat on the hero's turn should let the player unequip and re-equip gear. After each change the menu should redraw straight away to show the new slots.

Second, pressing a letter beyond the end of a dynamic menu's options should do nothing to the menu. It should only log the menu's own out-of-range error.

Third, the colour picker's sliders should start from the colour being edited. Then setting the same hue, saturation and brightness for two swatches gives the same colour.

The inventory tests today only cover opening the menu outside combat and closing it with Escape, which costs a turn. Nothing checks what happens in combat. I want a test that starts combat with CombatTests.StartCombat, waits with UntilHeroTurn, then presses "I" and "A". It should assert that MainHandSlot is null and the options now read "(Offhand) Shield", "(Armor) Leather Armor", "Shortsword". Pressing "C" should equip the Shortsword again and put "(Mainhand) Shortsword" back at the top. Checking the option labels after each key pins down the redraw, not just the change to the Inventory component.

For the out-of-range letter, the inventory has three options, so "D" points past the end. The expected outcome is that the options do not change and stderr gets "Error: Index 3 is out of range.". I capture Console.Error with a StringWriter and restore it in a finally block so a failure cannot leak the redirect into other tests. I compare only the text before " Attempting". That keeps the check on the menu's message without tying it to whatever trailing wording follows. The test also shows that no handler runs on a bad index.

In the colour picker, the sliders probably keep their last values between swatches. That causes a problem when "slide Hue 0.5" is sent to a slider that already sits at 0.5. The value does not change, so OnColorPicked likely never fires and the second swatch keeps its old colour. The picker now syncs the sliders through onShow with SetValueWithoutNotify, so the sliders match the colour the picker opens on. The test then needs to set all three channels, hue, saturation and brightness, for both HairColor and Color2. Only then does the assertion that Color2 equals HairColor compare two fully specified colours.